The Thrift struct classes in the QualeRo namespace, starting with GeoscienceObjectDownloadReceipt and its sibling transfer and upload structs, are much longer than their content needs. Each property setter, each type check in ReadAsync and each field header in WriteAsync takes many lines. That makes them slow to review, and real differences between the structs are hard to spot. I want these classes reformatted into a compact, consistent form across all of them. What goes over the wire and how the isset flags behave must not change, so existing clients and servers keep working.

Today GeoscienceObjectDownloadReceipt exposes Status, Downloadpath and Files as multi-line properties. Each setter sets its flag in __isset before it stores the value. In ReadAsync, cases 1 and 2 check the incoming field type in braced blocks. A match reads the value through the property. Otherwise the field is skipped with TProtocolUtil.SkipAsync. WriteAsync creates one TField up front and then changes its Name, Type and ID for each field before calling WriteFieldBeginAsync. That takes four statements for every field header.

Nothing here is functionally wrong. The cost is volume. The same pattern repeats across GeoscienceObjectTransferStatus, the upload receipt with HubCode and UploadPath, and the struct with OrganizationUUID and ApplicationKey. A reviewer has to read pages of boilerplate to find the few lines that actually differ. Reusing one mutable TField also makes each header depend on the assignments made just before it, which is easy to get wrong if a field is added later.

Auto-properties would be shorter, but they would drop the __isset bookkeeping that WriteAsync depends on. So I am keeping the explicit getters and setters and putting each one on a single line. In ReadAsync, each simple case becomes an unbraced if/else with the same condition, read and skip. In WriteAsync, I am replacing the shared field with new TField(name, type, id) at each call. Each header then states its name, type and ID in one place. I need to confirm that this three-argument constructor exists in the Thrift library version the project references. The list branch in case 3 and the element loops keep their current structure, since they are not simple one-line reads.

The edge cases are the conditions that decide what gets written. Status is still written only when __isset.status is set. Downloadpath and Files are still written only when they are non-null and their flag is set. I am not changing the field order, IDs or wire types: status is I32 with ID 1, downloadpath is String with ID 2, and files is List with ID 3. A field that arrives with an unexpected type must still be skipped, not cast. Because the property setters stay in the read path, reading a field still marks it as set.

The same reshaping applies to the sibling struct classes in the same namespace, and any others following this pattern probably need a look as well. A test should round-trip each struct through a binary protocol and compare the result with the original. It should check that a null Downloadpath or Files produces no field even when the flag is set. It should check that an unset Status is omitted. It should also feed a wrongly typed field 1 or 2 and confirm it is skipped and leaves the property unset. Comparing serialized bytes from before and after the reformatting would pin down that the wire format has not moved.